Each minigame test fixture resets the seat's starting balance itself, and the step games also settle any round left open by an earlier test. This is the same few lines copied into many constructors. I want one shared, reusable way to put a place at a known balance, optionally after settling that game's open round, so the fixtures stay short and consistent.

Right now BalloonTests, TowerTests and FroggerTests each call Open(1) on their step game. If a round is still open they Take it, and then they Charge the difference between 10000 and the current Balance(1). Plinko, Cappadocia and the lobby tests repeat only the Charge half, for places 1 and 2. Settling first matters: if the open round were taken after the charge, its payout would probably move the balance off the target. Putting the logic on Cabinet keeps that order in one place.

I'll give Cabinet a method that takes a place, a ulong target balance and an optional StepGame that defaults to null. With null-conditional Open it serves both kinds of caller. Non-step games just leave the game out. Frogger still sets FrogBonusChance before the reset. The arithmetic casts both the target and Balance to long, so charging downward works. The cases a test should pin down are an open round being settled before the reset, and the balance landing exactly on the target whether a game is passed or not.